The Gantt layout engine hard-codes its own pixels-per-day, zoom limits and left/right gutter widths, while the same chart measurements already exist in a shared metrics definition. The two copies can drift, leaving layout and rendering out of step. The engine should take these values from the shared definition.

Today `GanttLayoutEngine` declares `PxPerDay` as 10, `MinZoomPercent` as 10, `MaxZoomPercent` as 300, `LeftGutterPx` as 130 and `RightGutterPx` as 200 as literal constants. The project already has a `ChartMetrics` type with matching members, so every number exists in two places. A change in one place would quietly misalign bars, axis and labels. I'll keep the engine's public constant names, because `Build`, `ComputeAxis` and probably other callers refer to them. Each one will point at the matching `ChartMetrics` member, so the shared definition becomes the single source of truth. `RowHeightPx` stays local at 26.0.

A const can only be set from a constant expression, such as a literal or another const. I need to confirm that the `ChartMetrics` members are `const` and not `static readonly`, and that their values equal the current literals. If they differ, layout output changes. The doc comment that says 5% lays out as 10% and 500% as 300% stays accurate only if those limits hold. A test should assert that each engine constant equals its `ChartMetrics` counterpart. It should also check that out-of-range zoom is still clamped to the min and max.